Level scripts still send and listen for in-level events under the old `FEventDefine.FGE_LevelScriptEventInnerFilter` key. Other gameplay code, such as the PvE bot manager, is being moved onto a shared game-logic event set. Because of that, the level base class may end up on a different key from the code that reacts to the same in-level events. Level scripts should send and receive in-level events on the same key those other listeners use, so level triggers keep reaching everyone who cares about them.

`FGameLevelBase` uses one key, `FEventDefine.FGE_LevelScriptEventInnerFilter`, in four places. It registers it in `eventKeyArray` next to `FGE_GameStart`. It matches it in the switch that casts `param1` to `InLevelEvent` and calls `OnInLevelEvent`. It also fires it from both `SendInLevelEvent` and the delayed coroutine behind `DelaySendInLevelEvent`. The wider effort replaces scattered `FEventDefine` ids with `GameLogicEventDefs` entries. `FTeamPVEBotMgr` is moving from `FEventDefine.EVENT_INLEVEL` to `GameLogicEventDefs.TaskLevel_InLevelEvent`. Once that happens, the level base should use the same key, or the events it sends probably won't reach that manager, and it won't hear in-level events sent by others.

I'll change all four uses together, because the registration, the switch case and both fire sites must stay identical. If any one is missed, events get dropped with no error. I'm leaving `FGE_GameStart` on `FEventDefine`, since it is not part of this move. The payload stays an `InLevelEvent` built from the event id, `gameObject` and unit id, and the null-cast note for overrides still applies. I still need to check that nothing else listens on `FGE_LevelScriptEventInnerFilter`. I also need to check that the new key's numeric value doesn't collide with `FGE_GameStart`. A test should confirm two things. First, `SendInLevelEvent` and `DelaySendInLevelEvent`, after their delay, both trigger `OnInLevelEvent` on the level base. Second, a listener registered on `TaskLevel_InLevelEvent` receives them.